In the keys panel, a row can be switched off so that it has no key. If I then give that empty row the key that opens the menu, the panel should refuse it, as it already refuses a key the game uses. The menu key must stay as it is, or players could lose their only way to open the menu.

The keys panel writes the chosen key into the config entry for a row, such as Plugin.CommandKey, and it already refuses a game key like W with the message "W is already used by the game." The gap is a row that is off, meaning its value is empty, being given the key already held by Plugin.SummonKey, the key that opens the menu. The conflict handling probably treats an empty row as a special case, for example by swapping keys. If so, the empty value would pass to the menu row and leave it with no key. The fix belongs in the panel's key-assignment path. The menu key should win over an off row, and the attempt should be refused rather than moved or swapped.

The existing test should grow to cover this. It presses Delete on the command row to turn it off, then presses G, which I take to be the menu key, on that same row. It should then assert that CommandKey stays "" and SummonKey stays "G". Because the test now changes both entries, it has to save and restore CommandKey and SummonKey together, so it cannot leak state into other tests.